The Main partial class no longer compiles cleanly. The type behind `_runPhase` does not resolve. This partial also imports the achievements namespace and declares achievement-profile state that it does not appear to use. The game should build again with each partial declaring only what it uses.

This partial declares `_runPhase` as a `RunPhase`, but nothing it can reach defines that type, so the field fails to resolve. It also pulls in `Die.Core.Achievements` only for the type of `_achievementProfile`, which sits beside `_achievementSaveRetryAt`. That achievement state probably belongs with the code that loads and saves the profile, or is declared again in another partial. I still need to check which, so that removing the fields here leaves exactly one declaration and no dangling uses. The other Main partials that touch achievements need their own `using Die.Core.Achievements`.

The smallest fix is to declare `RunPhase` as a private nested enum next to the field, with `Idle` and `Play`. Promoting it to a shared type would be more than this needs. Because `Idle` comes first, an unset `_runPhase` defaults to `Idle`, which is the right starting state. I also need to confirm that no code refers to a phase other than these two.

The same build cleanup reaches further. Stale `using` lines for namespaces that do not resolve have to go, and the `dynamic` party draft needs a real type. A full build is the test. A quick check should also confirm that a fresh `Main` starts with `_runPhase` equal to `Idle`.